The Naturgucker import assistant no longer builds against the current shared base library. The enums it uses for the observer (Beobachter) and origin (Herkunft) fields have new member names there. This affects the combo dataset type, the filter text box type and the add-in type. Until the form uses the current names, the project does not compile. Other assistants are being updated for the same reason. The observer and origin pickers must still load their lists, keep the saved selection and fall back to the empty GUID exactly as before.

Today the CheckCombo logic for txtBeobachter and txtHerkunft follows a fixed order. It builds or refreshes each picker's data table from ComboBoxDatasets, makes sure the saved value is in the table, and falls back to the empty GUID when it is not. It then assigns Value and stores the dataset Ticks for the next call. Every step except the Value assignment passes a member of clsComboBoxDatasets.eComboDatasetTyp, and the build step also passes a FilterTextBox.eType and a clsEnums.eAddInType. All of these still use the old member names: eBeobachter, eHerkunft, eFilter and eAllAddIns.

The base library has dropped those names, which is why this form breaks. The other assistants touched alongside this one show the same pattern. eBundeslaender.Bundesnoof is replaced by Uninitialized, eFFHMode.Monitoring by FFHMonitoring, and clsWinArtFile.eDataType.dtUnknown by NoData, so this is clearly a library-wide naming cleanup. For this form the mapping I am applying is eBeobachter to Beobachter, eHerkunft to Herkunft, eFilter to DropDownList, and eAllAddIns to Unbekannt.

The combo dataset renames are mechanical, since only the "e" prefix is gone. The other two need more care because the new names read differently from the old ones. FilterTextBox.eType.DropDownList is the member I am setting for both pickers. That assignment deliberately overrides the designer type before AddDataTable, so the comment there still applies. For the add-in argument to StdDataTable I am passing eAddInType.Unbekannt. I still need to check in the library that DropDownList and Unbekannt are the members that now play the role eFilter and eAllAddIns did. Ideally they carry the same underlying values, so that the picker behaves the same and the observer and origin lists are not narrowed to a single add-in. A name-only fix that silently changes which rows StdDataTable returns would be worse than the compile error.

I am not touching the logic itself, only the identifiers. The non-short-circuiting Or in the rebuild condition stays as it is, and the comment explaining it remains accurate. The same holds for the second ContainsValue check that resets sValue to the empty GUID when AddValue could not add the saved record. BeforeFinish still rejects that empty GUID for the observer. Each of these calls must take the same renamed dataset type, so I am updating all of them together in both branches. Leaving one call on an old name would keep the build broken. A mix of types would also let Ticks, IsUpdated, ClearValues and AddValue disagree about which cache they address.

Anything else in this form, or elsewhere in the project, that still uses the old members will also fail to compile and needs the same treatment. Searching for eBeobachter, eHerkunft, eFilter and eAllAddIns should find those places. The compiler will flag whatever I miss.

A test should open the assistant with a saved observer and origin and confirm that both pickers show those entries. It should then change the Beobachter or Herkunft dataset, call CheckCombo again, and confirm the list is rebuilt rather than only cleared. A GUID for a record that no longer exists should still end up as the empty GUID and be rejected by BeforeFinish for the observer. The test should also confirm the pickers still behave as filterable dropdowns and list entries from all add-ins, as before.